When the modifiers are pulled from a type declaration header, the result depends on the order of the type keyword list rather than on the text. A keyword that appears later in the header, such as one inside the name, can win and produce wrong modifiers. The modifiers should always be the text before the earliest type keyword.

Right now the method removes comments and leading attributes from the header. It then goes through TypeKeywords and returns at the first keyword in list order that _g1960._g2002 finds anywhere in the text. It takes the substring before that match, cleans it with _g2003, and trims it. If a keyword that comes earlier in the list also occurs later in the header, for example in a base type or a generic constraint, the cut is made there. The modifiers then swallow the real keyword and the name. What I am not sure of is how _g2002 matches with its `true` argument, probably whole words only. That needs checking.

The fix is to look at every keyword and keep the smallest index found, and only then take the substring. I am not reordering the list, because no fixed order is right when keywords can appear anywhere in the header. When no keyword matches, the method still returns an empty string. A test should cover a header where a keyword earlier in the list appears after the real keyword. The expected result is the exact modifiers before the real keyword.